When the sensor position screen shows installation height in feet, pressing the down arrow on the height box does not step the value down by exactly one foot. In feet mode, each arrow press should move the height by one whole foot, as users expect.

The height box is set up in two branches. The metric branch sets field limits of 5.2 to 12.2, and the feet branch uses an InputString of "00". After the if/else, the HeightIncremented and HeightDecremented handlers are attached no matter which unit is active. Those handlers are probably written for the metric field and its fractional steps. When they also run in feet mode, they probably interfere with the box's own whole-number step, so a press does not land one foot lower.

I could put a unit check inside each handler. It is simpler to attach the two handlers only in the metric branch, so feet mode keeps the box's built-in stepping. HeightChanged, WrapFields and DisplaySIP stay attached after the if/else for both units. Metric wiring stays as it is.

The test should connect with _sensorHeight set to 21 and open the position form. It should dispose the traffic timer so nothing else updates the form during the test. Then it presses and releases the down spinner the same way the box handles it, and asserts that the field value is 20.